Several phone tests repeat the same three steps to log in by hand: type the e-mail, type the password, tap the login button. Two spots differ for no clear reason. Logging back in after logout goes through the broader `SignIn` helper, and the retry after a wrong password fills in only the password field. I want every login-form entry to look the same and fill both fields, so the tests are easier to read and don't depend on what's left in a field.

Right now the login-validation loop and the contact-sync test each type into txt1 and txt2 and then tap Button1. The relogin after "Logout" calls `SignIn(email)`. I still need to check what `SignIn` does beyond filling the form, but it is probably more than a plain form entry. The wrong-password retry only retypes txt2. That means it depends on the e-mail still being in txt1 after the error message, which is behaviour I would rather not rely on without checking. I'll add a small private helper next to `Expect` that takes an e-mail and a password and does the three steps. I'll use it everywhere the tests are already sitting on the login screen. I'm not changing `SignIn` itself: it stays in use right before the `Expect("Wrong e-mail or password.")` assertion, and I'm not sure it only types and taps.

A few edge cases need care. In the validation loop the `calls` assertions must stay exactly where they are: `Assert.Empty(calls)` before the wrong-password attempt and `Assert.Single(calls)` after the loop. Only the typing and tapping gets swapped out. After logout, the relogin uses the shared `Password` constant, so the dashboard check still means the stored credentials work. In the password-change test the retry now enters the e-mail again along with "NewPass1!", so it tests that credentials entered in full work, whatever the form keeps between attempts. What each test asserts stays the same.